The shop's saved currency key is typed out as a raw string literal in two places, once when loading and once when saving. A typo in either would silently lose the player's balance. Both places should use one shared key definition, and existing saves must still load.

Right now ShopManager reads the balance with PlayerPrefs.GetInt("idleballs_total_currency", 0) during setup. Save() writes it with PlayerPrefs.SetInt using the same literal, then calls RefreshUI. Nothing ties the two strings together, so an edit to one and not the other would make the game read a different key than it writes. Currency would then reset to 0 on the next launch with no error. I'll point both calls at k_totalCurrency instead of keeping the literal. Since I'm not declaring it here, I have to confirm it is in scope for ShopManager.

The main edge case is the key's value. k_totalCurrency must resolve to exactly "idleballs_total_currency", or every existing player's stored balance is orphaned. I still need to check that before relying on it. I should also search for other readers or writers of that key and move them to the constant too. A test should save a known amount, reload through the start-up path, and get the same amount back. It should also confirm that a value stored under the old literal key is still read.